The road rage callout creates its blip using fully qualified names (Rage.Blip, System.Drawing.Color) even though the namespaces are already imported. The code should read consistently with the rest of the callouts, using the short type names. This is a readability cleanup with no behaviour change.

In OnCalloutAccepted, the road rage callout builds its blip as a Rage.Blip attached to _driver1 and colours it System.Drawing.Color.Orange. It spells out both namespaces even though Rage and System.Drawing are probably already imported here, as they are in the related callout file I'm also cleaning up. That file is also losing unused usings (System.Runtime.CompilerServices and Microsoft.CSharp.RuntimeBinder). The long names are noise and stand out from the surrounding code. The short forms Blip and Color should resolve to the same types, so the blip, its orange colour and the enabled route stay the same.

The main risk is ambiguity. If another imported namespace also defines Blip or Color, for example a Windows Forms or LSPDFR type, the short name would fail to compile or bind to the wrong type. So I need to check this file's using list before shortening. A successful build is the test here. I'd also quickly check in game that the blip still appears orange with a route.